When a vehicle or vehicle type has no icon stored, the icon actions in the Operacao controllers still cache an empty value and try to return it as an image. The request then fails instead of showing the usual fallback image. A missing icon should fall through to that default.

In both icon actions, `bt` is filled from `veiculo.Tipo.Icone` or `tipos.Icone`. The code then calls `myCache.Set(key, bt, ...)`, sets the content type, and returns `bt` (resized in the second action) as a `File` with no check. If the icon field is null, this probably throws. For the second action, `HelperSources.resizeImageWithBackground` probably can't handle a null array either. After that block the method goes on to the `path`-based code, which looks like the default-image route. So the fix is to only cache and return when `bt` is not null and let control fall through otherwise. Returning an error or an empty result would be worse, because that fallback path already exists. Not caching null also matters: a null entry could make a later cache lookup treat it as a hit, though that lookup still needs a look.

I'm leaving an empty but non-null array alone. A test should check that a type with a null `Icone` gets the default image and that nothing is written to the cache for that key. It should also check that a real icon is still cached and returned as before.